Searching in Cari Detayı and Stok Detayı with Turkish letters such as "güneş" or "pirinç" has no end-to-end check on a phone that has been updated from the company service. We want a test proving that such a search narrows each list to the single matching customer ("Güneş Market") or stock item ("Baldo Pirinç 1 kg"). Turkish-letter search is easy to break and hard to notice.

The test class already has end-to-end tests that start the company service on a port, bring up a freshly updated phone host, and move through the menus. Nothing yet checks the search box on the customer and stock detail lists using lowercase Turkish characters against names stored with capitals. That path depends on how the list filter compares strings, which is easy to get wrong. I'm adding a test rather than changing behaviour. It reuses LoginUpdateTests.ServisBaslat, RaporPageTests.Guncellenmis and the MenuTests helpers. It turns on the list settings that show names (ListelemeCariIsmiGoster, ListelemeCariUnvan1Goster, ListelemeStokIsmiGoster) so the searched text actually appears in the rows.

I give it its own port constant, 5105, probably so it doesn't collide with services started by other tests. The service is killed in a finally block so a failure doesn't leave it running. A small local helper opens a menu group and a page, waits until lv_liste has more than one row, types into e_arama, and then waits for exactly one row containing the expected name. Requiring more than one row first shows the search really narrowed a full list. I go back between the two searches. The stock group is named by the literal "Stok", and whether an AppResource string exists for it still needs a look.